Across the DAL repositories, many methods store a Dapper query result in a local variable (result, response, rows and similar) only to return it on the very next line. This adds noise and analyser warnings. Return the query result directly, with no change to behaviour.

In this repository and its siblings, most of the methods have the same shape. Inside a try block they open the connection with OpenConnection, run _conn.Query, QueryAsync or ExecuteScalar, materialise the result with ToList or FirstOrDefault, assign it to a temporary, and return that temporary. The finally block then closes the connection when isOpened says so. The temporaries carry no information. Names like result and response just repeat the call they hold. This is the redundant-local pattern that analysers flag, so I fold each one into a direct return.

Behaviour has to stay exactly the same. ToList and FirstOrDefault still run inside the try before finally executes, so the result is materialised while the connection is still open. The existing comments sit just above their statements, such as the one saying the query returns null when a permit has no ptw_checks row, and the notes on COUNT(*), row multiplicity and the empty IN list. I keep them where they are, because they still describe the returned value. Buffered flags and command types stay as they are. No new tests are needed. Existing repository tests, if there are any, should pass unchanged.